When a reservation to court is opened in its editor panel, edited, and the save fails, the panel and the reservations list still show the unsaved edit as though it were stored. One way this happens is another user deleting the hold in the meantime. The user gets a warning, but the reason and other fields on screen no longer match the database, so they may act on data that does not exist. After a refused save, the panel and the list should show exactly what the database holds. A test should cover this case.

Right now `GetReservationItem` reuses `_Item` whenever the panel holds an existing reservation. Reading the panel's controls therefore writes the new account, address, dates and reason straight into `_Item`. The manager passes `panelReservationEditor.ReservationItem` the same reference it keeps as `_curRes`, and that object is probably also a row in the list. So the moment Save is pressed, the edit is already inside the object the list displays. `btSave_Click` clones `_Item` into `oldItem` before calling `GetReservationItem`, but only so that old and new can be compared. If the database then refuses the change, nothing rolls the shared object back, and both the panel and the list keep the rejected text.

The alternative the code suggests is to keep mutating in place and restore from `oldItem` on failure. That spreads the fix across every failure path and still lets the shared object hold unsaved values for a while. I would rather make `GetReservationItem` build its result from `_Item.Clone()`, so that `_Item` and the list's object stay untouched until the database has stored the change. The success path then has to put the stored values back into the panel's item and the list. I still need to check that it does this and does not depend on the in-place mutation. A null `_Item` keeps producing a fresh `ReservationToCourt`. `Clone` also has to copy every field `GetReservationItem` does not overwrite, notably `reservation_id`; I need to confirm that.

The comments need to follow. In `btSave_Click`, the snapshot no longer has to be taken before the read for correctness, so the comment should say it records the hold as shown, for comparison. The setter that hands `_curRes` to the editor should say that the editor saves from a copy, so `CurrentReservation` keeps the values it was read with.

The test creates a hold through the presenter with a known reason. It reloads with all methods checked, selects the row, opens the editor by double-click, presses Edit and changes `tbReason`. It then deletes the row directly in the database and presses Save. It should assert that both the text box and the list row still hold the stored reason, that exactly one dialog titled "ВНИМАНИЕ!" appeared, and that the dialog text mentions "Карантин". The test reaches `_presenter`, `mdcRCManager`, `pnReservationList` and `panelReservationEditor` by field name, so those names have to stay stable.